The server's resource-double setting, GAMESERVER_RES_DOUBLE, enables only one double at a time, and that is a stage's drop double. The arena has a double of its own, but nothing makes an arena win pay more or tells the player it did. I want the setting to accept several doubles as a comma-separated list, such as "1,3". When the arena double is on, an arena win should pay twice its honour and its result window should show that the double applied. Running events often overlap, so the server must handle more than one at once.

Today the test for the resource-double page sets GAMESERVER_RES_DOUBLE to "3" and the outlink to a rating link. It enters the link and checks that the gold is paid once. It then plays a stage and checks that the drops came in double, with Props[412] reaching 10420. One value means one double, so the arena's double has no setting that switches it on, and nothing checks that a win pays it.

I want the setting to be a comma-separated list, so "1,3" turns on two doubles at once. I keep the existing 3 so the stage assertion still holds. The 1 probably selects the arena double, which the page knows as 108, though I still need to confirm how each entry maps to a double id in the server's parsing. Extending the one variable is better than adding a second variable just for the arena. The page already lists the server's doubles together, and a single list keeps the configuration in one place. Besides the parsing, the arena's win payout has to multiply the honour, and WindowArenaBattleWin has to show Label_ResDouble when that double is active.

The test runs the arena fight after the stage, in the same session. It closes the battle-win, level-up, select-mission and select-map windows to get back home. Under the server lock it creates a foe role at level 2 (Props[408] = 2) with CreateTime 0. That makes the foe older, so it probably joins the ladder just above our role. Every hero but the first gets TeamPosition 255, leaving the foe a one-hero team that should lose. The win at level 2 is worth 20 honour, so Props[439] should equal 2 * 20. Because the role has no honour before this fight, that value must come from the doubled win alone. The fight ends when RankTo appears, and the label must be shown at that point.

To reach the arena from this test class, ArenaJobTests.OpenArena and ArenaSlot have to become internal. The test also trims the trailing slash from the slot path before clicking it. The test is renamed to say that both a stage and an arena win pay double, and it needs System.Linq for Skip.